The site's integration tests leave several library and audit pages unchecked. Nothing verifies adding a task type under the root of the task-type tree, or that adding the same name twice is refused. Nothing covers listing, editing, validating, renaming and deleting request templates, or the asset change history page. Two existing checks are also weak. The problem-status delete check can be fooled by the name appearing elsewhere on the page. The audit wizard check rewrites the audit database name, which can disturb later audit tests. I want these flows covered by reliable assertions.

The settings test currently posts a random value into textAWDBName on SysAuditWizd.aspx, then checks appawdbname in the setting table and on a reload. That proves the save works, but it leaves the shared audit database name pointing at a made-up database. I want a new asset history test that writes straight into AUDITTRAIL through AssetDA.ConnectionString, and that setting probably matters to it. So I will exercise a different field on the same page. ddViewSubLoc is a dropdown. I read its current value, pick the other one of "1" and "2", save, and assert that viewassetinsubloc holds "user" for 1 and "enduser" for 2. After a reload the dropdown should show what I chose. Flipping the value means the save is always a real change, whatever state the test finds.

The problem-status delete test asserts that the renamed text is absent from the whole page after deletion. That is probably too loose in both directions. The name could still show up in some non-list part of the page, and a plain substring check does not really say "this row is gone". Matching ">" + renamed + "</a>" ties the check to the link text of a list entry. I use the same pattern in the new tests.

For task types, I open LibTaskType.aspx as an analyst and post back on treeTaskTypes with argument "s:", which probably selects the root node. Then I post tbOpH=Add with a unique textTypeName through btnUpdate. After a fresh GET, the name should appear as link text, and actiontype should hold exactly one row whose sys_actiontype_id equals the name. Then I repeat the add and expect an "already exist" message. Alongside this, the generated declaration for imgExpand becomes an ImageButton rather than an Image, probably so it matches the markup. That needs a look when I run the page.

For request templates, I seed a row with sys_requestclass_id 'Default' and read back SCOPE_IDENTITY as a string. The list should link to LibReqTemplateInfo.aspx?reqclass=Default&amp;sys_request_id=<id>, with the ampersand HTML-encoded. To find the right edit button I use a Singleline regex from the name's link to the next input whose name ends in btnEdit. That is fragile if row order changes, but it avoids guessing the grid's control naming. In the dialog, textName must be prefilled. "Laptop~setup" must be rejected with "Name can only consist of Characters and Numbers.", and a valid rename must reach the database. Deleting through dialogHidden$textNameH and dialogDelConfirm$btnDel must remove the link and leave the row query returning null.

For asset history, I first turn ddAWLinkEnabled on and confirm appawenabled is "true". Then I insert an AUDITTRAIL row for a random asset id between 100000 and 999999, with category 'Hardware|Memory', name 'Total', old value '8 GB' and a unique new value. AWAssetHis.aspx?AssetID=<id> must show "Asset Change History". It must also show the trail in order: Changed, category, name, old value, new value. I collapse whitespace before matching so table layout does not break the regex, and I escape the pipe. A clash on the random id is unlikely but possible. The unique RAM string keeps a stale row from matching by accident.

These tests should pin down several things. Root-level task types are added once and rejected when duplicated. The request template list, edit, validate, rename and delete cycle works. Audit history rows are rendered. Settings saves round-trip without touching shared audit configuration.